The hero fly-up condition checks (the skill-level check and the skill-level condition text) count how many qualifying skills have reached the required level in a local variable named only `num`. Next to `needNum`, that name is easy to misread as the required total rather than the number already met. The counter should have a name that says what it holds, with no change in behaviour, so later edits to these checks are less error-prone.

In both IsSkillLevelOk and SkillLevelCondition, the code loops over hero.skillList. For each skill that qualifies (per the comment, types 0, 1 and 5), it increments needNum. If that skill's level is at least godHeroCfg.need_skilllv, it also increments the other counter, `num`. That counter is then compared with needNum. It is passed into JSUtil.FormatUIString (ids 400015 and 400016) or concatenated into the "met/total" string. Because it sits beside needNum, `num` reads as if it could be either side of the ratio. I'm renaming it to metCount in both methods so the pair reads as met versus needed. This matches the comment's met/total wording. The same generic-`num` cleanup is happening in other classes, such as result in the sort comparers and cell in the config parser.

This is a pure rename within each method's local scope. The comparison metCount < needNum, the argument order for the format strings and the returned text all stay exactly as they are. I'm not pulling the shared counting loop into a helper here, because that would go beyond a naming change. No other code can reference these locals. A regression check only needs to confirm two things. A hero with every qualifying skill at need_skilllv still passes, and SkillLevelCondition returns null. A hero with one qualifying skill below it still gets the same message and string, for example "2/3".